The outdoors form always opens one fixed shop address in both its admin and website views, so it cannot be pointed at another site, such as a local test server. The site address should be configurable. The website view also needs a working refresh button, like the admin view has.

Right now outdoors_Load awaits EnsureCoreWebView2Async on WebView_Admin and then gives both views a hard-coded address: the shop root for WebView_Website, and that root with "/wp-admin" for WebView_Admin. The only reload handler in view calls WebView_Admin.Reload(). Button1 probably sits on the website tab but has no handler, so WebView_Website can't be refreshed. I'll read the address from My.Settings.SiteUrl and build both Uris from it, so the admin path still hangs off the same base. That means a SiteUrl setting has to exist in the project settings, probably defaulting to the current shop address. If SiteUrl ends in a slash, appending "/wp-admin" gives a double slash, so the value is best stored without one.

I'll also wire Button1.Click to WebView_Website.Reload(), matching the existing admin refresh. Tests should set SiteUrl to a local listener and check four things: the admin view loads /wp-admin, the website view loads /, BtnRefresh fetches the admin view's current page again, and Button1 fetches the website a second time.